The window factory interface and its implementations take the view model name through a parameter called `p`. The same unclear `p` runs through the screen-creation helpers and the screen logic class. Callers and readers cannot tell what the argument means without digging. Rename it so the intent is obvious, with no change in behaviour.

`IWECPOFWinFactory.GetNewWindow` declares its second argument as `string p`. Each implementation uses that value as the view model name. It is passed to the `WECPOFWin` constructor, to `GetGenericWindow`, into `ScreenCreatedArgs.ViewModelName`, to `SetEcoSpaceAndVmName`, and finally to `viewModelUC.ViewModelName` inside `WECPOFCommonTabBasedScreenLogic`, which stores it in a field also named `p`.

I'll rename it to `viewModelName` everywhere it flows, and make the field `_viewModelName` to match the other underscore-prefixed fields. Because C# callers pass this argument by position, renaming the interface and the implementations together keeps the build working. Named-argument callers elsewhere still need a check.

While I'm in these files I'll also fix some nearby poor names. `HandleInitialZoom(x, p)` becomes `(screen, viewModelName)`, the typo `_lastHandldedAllLoaded` becomes `_lastHandledAllLoaded`, and the local `neroive` becomes `args`. This is purely a rename, so behaviour does not change. Existing window-creation tests should pass unchanged.